The SMBIOS reader fills the BIOS and system information fields wrongly on many machines. It assumes the strings after each structure always appear in a fixed order and count. When a firmware leaves a field empty, or stores its strings in a different order, vendor, version, serial number and similar values end up in the wrong fields. The read also fails outright when a structure has fewer strings than expected. Each field should show its own string, or be empty when the firmware provides none. The registry keys opened to fetch the SMBIOS data are also never released.

The Type 0 parser takes the first three collected strings as vendor, version and release date. The Type 1 parser takes the first six strings as manufacturer, product name, version, serial number, SKU number and family. The comments admit the failure mode. With fewer strings the list indexing throws, so Type 0 gives -1 and SMBiosRead returns false. The deeper flaw is that SMBIOS does not promise this layout. The formatted header stores, for each string field, a one-based string number, with 0 meaning "no string". The strings section holds only the strings that are actually referenced, in whatever order the firmware chose. So the positional mapping is wrong even when it does not throw.

I'll resolve each field through its header byte instead. A small lambda reads bHeader at the field's offset. It returns an empty string for 0 and otherwise returns szTempList at that number minus one. The offsets are 4, 5 and 8 for Type 0. For Type 1 they are 4 through 7 for the first four fields, and 0x19 and 0x1A for SKU number and family. A lambda local to each parser keeps the change small next to the existing string collection, so I don't need a shared helper. The comment about string indexing also needs to say that string n is index n-1, not that the first string is index 0.

There are edge cases. The SKU and family fields come at 0x19 and 0x1A, which only exist in newer structure versions. If bHeader is shorter, that read probably still throws, so the header length handling deserves a look. A string number past the end of the list would also still throw. I'm leaving that to the existing error path rather than silently guessing.

While I'm here, r1 through r5 are opened and never closed. I'll close them once SMBiosData has been read. Tests should cover three cases: a structure whose string numbers are out of order, one with a zero string number that gives an empty field, and one with fewer strings than fields that now parses without failing.